The main menu tests open the menu by hand: start the game, wait, press A on joystick 2, wait again. They also collect log output through a try/finally that subscribes to and unsubscribes from Debug.Logged. New test files for player selection, mode selection and match start need the same steps, plus ways to reach player selection and to join and ready a player. Copying this setup into every file means each one drifts on its own timings. The main menu tests should share one way of reaching the menu and of keeping logs, and should check the same things as before.

Right now the private OpenMainMenu in MainMenuTests does the whole sequence inline. It calls Game.Start(), waits 1, presses ButtonA on joystick 2, waits 1.5, and hands back the game with its scene. The title/ribbon test keeps a List<string>, adds log.Add to Debug.Logged, and wraps the whole body in try/finally so the handler is removed again. That works, but it is boilerplate. The local play tests I am writing need the same menu entry and the same log capture. They also need steps beyond it: choosing Play or Single and entering player selection, and a player joining and pressing A through colour and skin parts until ready.

So I am putting these steps in a shared static Menus class. OpenMainMenu keeps exactly the current timings and takes an optional joiningScreen argument that it passes to Game.Start. OpenPlayerSelection and JoinAndReady sit on top of it. For logs, a small LogLines type derives from List<string>, subscribes Add in its constructor and unsubscribes in Dispose. A `using` declaration then replaces the try/finally. Because it is still a list, calls like log.Count(line => line.EndsWith("event:/UI/Hover")) keep working. I could have written a helper that takes a lambda and runs it while capturing logs. That would nest every test body one level deeper, though, and the using declaration keeps the test flat. The handler is still removed if an assertion throws, because Dispose runs at the end of the scope either way.

In MainMenuTests the private OpenMainMenu stays as a thin wrapper that returns the tuple with game.Scene, so the other tests in the file are untouched. The title test loses its try/finally and one level of indentation, and the assertions stay the same. Joystick 2 lands in player 0's controllers, the intro is hidden, PlayButton is selected, two hover sounds play when moving down and back up, B returns to the Intro, and A goes back to the MainMenu.

The test needs no new checks. It should behave exactly as before, which shows the helper keeps the old timings and the log capture still sees the hover events. One edge case: a LogLines created before the menu opens also captures startup logs. That is fine, because the hover count is taken as a baseline before the presses. I should also confirm that nothing else depends on the old private helper's signature.